The handler on BaseCommunicator that applies an incoming loadout packet is named `updatLoadOuts`, which is a typo. Inside it, the local variables `_PI` and `_Pr` give no hint which is the local player and which is the packet's player. Rename the method to its correctly spelled name and make the locals readable, with behaviour left exactly as it is. This makes the code easier to find, call and maintain.

The loadout handler deserializes a `LoadOutInput` and returns early if the id is out of range for `ReceiverObject.playersList` or `playersLoadOutArray`. If the id belongs to the local player, it sets `Tutorial.b_loadouts` and calls `setLoadOut`. Otherwise it logs and stores the loadout in `playersLoadOutArray`. In both cases it copies the team id onto the player's `PlayerInfo` and writes that back into the list. Two things make it hard to read: the method name is misspelled, and `_PI` and `_Pr` are opaque. `_PI` is `ReceiverObject.selfInfo` and `_Pr` is the entry from the list. I'm renaming them to `self` and `player` and the method to `updateLoadOuts`. The logic, the bounds check and the log text stay as they are, so this is a pure rename.

The method is public, so every caller has to move to the new name at the same time. The communicator tests call it three times, and the network dispatch code that routes the incoming message probably does too. I still need to search the project for anything else that refers to it, including string-based invocation. The existing test already covers what matters: the self case sets `Tutorial.b_loadouts`, updates `ConfigSaver.playerLoadOut` and applies the team id; the other-player case fills `playersLoadOutArray[1]` without touching the local loadout; and an out-of-range id leaves the array slot null. Updating that test to the new name is enough to show behaviour hasn't changed.